Every caller of the stamped-PDF assertion has to read and pass in the header and footer bytes itself, and one letterhead test compares against the originally chosen file instead of the images folder. The check should always compare against what the images folder holds.

Today StampTests.AssertStamped takes the output path plus header and footer byte arrays. Each caller builds those arrays itself. Most read header.jpg and footer.jpg from the images folder. The first LetterHeadTests case passes File.ReadAllBytes(chosen) as the header. That test already asserts that pbheader's image is 300 by 40, so the stored header is probably a processed copy and not the raw chosen file. If so, comparing against chosen checks the wrong bytes. What the stamper draws is probably whatever sits in the images folder, and I should confirm that before relying on it.

I'll have AssertStamped take only the output path and read header.jpg and footer.jpg from Images itself. I'll also update its summary to say it uses the images folder's files. I could keep the parameters and fix only the one caller, but every other caller passes the same two files, so the parameters add nothing and make room for mistakes like this one. All three call sites need the shorter call. The assertion should still pin down two pages, with the header at the top and the footer at the bottom, at the settings' heights.